Pressing the button enough times crashes the press tracker. It stores each press time in a 1000-slot array, and the index runs past the end once PushCount reaches 1000. It should keep working however long a session runs. The rapid-press pause check must still fire as before.

PushCount is static and counts up without resetting. Each press writes Time.time to Pushtime[PushCount], and then the pause check compares that entry with Pushtime[PushCount-3]. The array holds only 1000 floats, as its summary comment says, so press number 1000 writes out of bounds and throws. The check only ever looks three presses back, so old slots are never needed. I'll treat the array as a ring by indexing with PushCount % 1000 on both the write and the look-back read. The alternative is to reset PushCount. That would disturb anything else reading the static count, probably the LunchPushFlag logic at least, so I'll leave the count alone. I also have to update the summary comment so it describes the wrap-round.

For the look-back, (PushCount-3) % 1000 never goes negative, because the check is guarded by PushCount > 3. Across the wrap, 1001-3 gives slot 998, which still holds the right earlier time. The cannon script has the same pattern with a 500-slot array and needs the same fix. A test should drive past 1000 presses with no exception, and four quick presses spanning the wrap should still call Pause.